The per-cloud alert request and the engine-info request set their timeout by asking for the status timeout in a different form from the rest of the data-source handler. Both lookups should use the handler's common form, passing no particular server, so the calls read the same everywhere. The timeout value must not change: one slow engine should still hold its parallel slot for at most the status timeout.

Right now both request sites call the parameterless GetDCubeStatusTimeOut(). The first passes it as timeOut on the HttpGet to the alert URL built from getSolrBaseURL(msg.cloudId). The second passes it on the HttpPostCollection to /engineinfo for tCIServer. Elsewhere the handler probably asks for the timeout in a form that takes a server, so these two calls stand out. I'm adding an overload that takes a server argument and simply forwards to the parameterless version. Both sites will then call GetDCubeStatusTimeOut(null). The value stays exactly what it is today.

I pass null rather than tCIServer or msg.cloudId on purpose. The overload ignores its argument, so passing a real server would suggest a per-server timeout that doesn't exist. The overload has to accept null without complaint. Its parameter is typed object, so any value the other callers pass is compatible with it. Nothing else in these blocks changes: a non-200 status still marks the cloud unreachable. A test should pin down that both requests get the same timeout as the parameterless call, and that a null argument never throws.